After the team charges, the player round begins while the charge balls are still flying toward the monsters. The combo rate and the enemy predictions are then worked out before every charge has landed. The round should wait until all charges have arrived.

Today, the charging loop asks BriviriaParticleBank for a MagicBall per element and calls InitChargePlayer with the monster's position, the target and the power. It drops the result. PlayerRound then starts at once: it calls InitBattleZoneEnemyPredict, raises startProcessPlayerRoundEvent and computes ComboRate. The ball probably hands over its power only when it arrives (EndChargePlayerMonster), so the round can start with some charges still in flight.

I'll keep the ball that InitChargePlayer returns and track the latest landing time. That time is Time.time plus the ball's aimFlyingTime, and I take the Max over all balls. At the top of PlayerRound I yield frames while Time.time is at or below that mark, then yield one more frame so the landing callback has run. This is simpler than counting balls and waiting for callbacks. It needs no change to MagicBall beyond reading aimFlyingTime.

Edge cases: if no charge was fired, chargesLandAt is already in the past, so the round waits only the one extra frame. A test should check that the enemy HP and combo numbers read at round start include every charge's power.